The WriteWord tests check that an upper-case toy is accepted in a standalone test, which starts its own simulation for a single step. The same guarantee should be covered inside the full write-word flow, so that the extra simulation setup goes away.

Right now `WriteWordTakesThePieceOfAnUpperCaseToy` starts its own "WriteWord" simulation. It stamps the upper-cased first grapheme of `view.model.wordToFind.word` at position 0, runs the engine for 3 seconds, and asserts that `indexCardActive` is 1. Meanwhile the longer WriteWord test already stamps `asked.word.graphemes[0]` at position 0 and checks exactly the same outcome: `indexCardActive` becomes 1 after `Engine.Run(3f)`. On top of that it checks that the phoneme clip plays. The separate test repeats setup for one assertion that the larger flow can carry.

So I'll drop the standalone test and make the existing stamp in the flow use `graphemes[0].ToUpper()`, with a short comment explaining why. The flow then shows that an upper-case toy still advances the card and plays `clip <phoneme>-son_en_GB`. Its earlier error check for "Card2" stays as it is. One thing I lose is coverage of the lower-case path at position 0. That is probably fine because the other stamps in this test use the graphemes unchanged. If the first grapheme has no case, `ToUpper` leaves it alone and the test still holds.